The WCF service implementation class in the master controller is full of comments that begin with bare tracker numbers. Some are only a number, like "//#231394", with nothing after it. Others put a number in front of a description, like "//#228902 - EBU TestCode Full/Short Expression". The numbers don't help anyone who reads the code today, and the number-only comments add clutter above many plain one-line delegating methods. Please strip the reference numbers so that only comments with real meaning remain. Methods, signatures and runtime behaviour must stay exactly as they are.

Almost every method in this service class is a thin pass-through to CommonLogic.Instance, JobLogic or ScheduleJobDeletion. Examples are GetSequenceFileSkipFrames, the comparison-tool group (GetCompareJobsShowMode, AddCompareJob, GetReferenceJobs and the others), the result-analytics indexing group and the audio service map setters. Above many of these sits a comment holding a "#" tracker number. Some numbers come with a few words of description and some stand alone. The same comment often repeats over a Get/Set pair. A few are trailing comments, for example on GetMultiCoreStatus, SetMultiCoreStatus and GetJ2KGPUStatus, and on the two reportPath lines in GetWellFormedPDFFileName.

To a reader today these numbers carry no meaning. I take two approaches depending on what the comment holds. If it is only a number, such as "//#231394", "//#232028", "//#233367", "//#236108", "// #188597" or "//#190722-SCSEPP-201-M3", I delete the whole line. The method name already says what the method does, and an empty "//" would be worse than nothing. If the comment has a description after the number, I keep the description and drop the number and any "-" or ":" separator. For example "//#228902 - EBU TestCode Full/Short Expression" becomes "// EBU TestCode Full/Short Expression". Inside GetWellFormedPDFFileName the note about using the same path as the AuroraReport folder stays, and the two standalone number lines in the WebAppDownloads branch go.

I'm keeping the descriptive text as it is, typos included, like "paramter" and "Skiip". I could fix them, but this pass is meant to be a mechanical removal of references, and editing wording here would blur that. For the same reason I'm leaving the date fragments in "Config Export-09242015" and "Config Export-09252015". They are part of the description and not tracker numbers, and whether they still mean anything is a separate question. The "#region Config_export change" directive is a preprocessor line, not a tracker reference, so it stays. The "//Changes for" prefix on GetJ2KGPUStatus also stays, with just the number taken out. That leaves it reading a little differently from its multicore neighbours, which is acceptable.

The edge cases are about the edit being purely cosmetic. I must not touch any code token, in particular not the expressions the trailing comments sit on, such as the ConfigurationManager.AppSettings["ReportPath"] assignments. I also keep the existing indentation, including the tab-indented comment above IsAuroraPdfReportFolderPathValid, so that nothing else shifts. Removing a comment line must not merge or split blank lines between methods in ways that change the structure. Where a number-only comment sat right after a closing brace with no blank line, as before GetResultAnalyticsSearchResults, the method simply follows the brace.

Other files in the project are getting the same kind of readability pass, renaming unclear identifiers and removing comments that apologise for misleading names. That work is separate from this edit and has no coupling to it. The service's contract interface probably carries similar tracker comments and deserves a look for consistency, but it doesn't have to change for this to build.

A test can't really catch anything here, because no behaviour changes. The useful checks are that the project compiles, and that the WCF contract surface is identical before and after: the same operation names, parameters and out parameters. A search of this file for "#" followed by digits should then only find intentional content, if anything.